The voucher register screens, including Interest Payable, Interest Receivable, Contra and PDC Payable, each carry their own copy of the same logic. That logic fills the ledger filter with "All" first, validates the date range, loads and hides the id column, opens the voucher on double-click or Enter, and closes on Escape. Any fix has to be repeated in every copy, and the copies can drift apart. Users should see the same behaviour as today, with the same window names, titles and error-code prefixes (IPR for this register), while each register keeps only what is specific to it.

Today frmInterestPayableRegister is a partial Form built by InitializeComponent. It has FillLedgerCombo, which inserts an "All" row with an empty ledgerId at index 0. FillGrid calls IntrestPayableSP.InterestPayableRegisterFill with the dates, cbxOptional and the selected ledger, then hides column 0. OpenVoucher reuses an open frmIntrestPayable from Application.OpenForms or creates one, then disables the register. The form also handles Load, btnSearch (which rejects a from-date after the to-date), the grid double-click and Enter key, btnClose, and Escape. Each catch block shows a message prefixed "IPR1" to "IPR4". The Interest Receivable, Contra and PDC Payable registers repeat this almost word for word. Only the stored procedure call, the target voucher form and the prefix differ.

So the problem is duplication, not a single bug. I want one shared register form, VoucherRegister, that owns the controls, the combo, the grid, the date check, the key handling and the open-or-reuse logic. Each concrete register then only sets its Name, its Text and its strCode, and overrides two hooks. RegisterFill returns the DataTable for a ledger id. ShowVoucher opens the voucher for a given id. For this form, RegisterFill forwards to InterestPayableRegisterFill. ShowVoucher calls a generic helper with the form name "frmIntrestPayable", a clear action that calls ClearFunction, and a load action that calls CallThisFormFromREgister(this, strId).

I considered keeping each form as it is and pulling only the open-or-reuse code into a static utility. That would still leave the designer partials and every event handler duplicated. A base class with hooks removes all of that. The generic ShowVoucher<T> keeps the reuse logic typed without reflection, and the lambdas cover the per-form calls. The original only calls ClearFunction on an already open form, never on a new one. The base helper has to keep that difference, so I'll check that the clear action runs only on the reuse branch.

Setting Name matters. Other code, and the voucher form's refresh on close, may look the register up by name or through the reference passed in. CallThisFormFromREgister still receives `this`, which is still a frmInterestPayableRegister, so its parameter type should still match. It probably calls back into FillGrid and re-enables the form, so the base class must keep FillGrid reachable from outside. Since the class is no longer partial and no longer calls InitializeComponent, its designer file probably needs to be removed from the project. I'll check that.

Edge cases the base class must preserve: a null CurrentRow or a negative row index does nothing. Double-click on the header row (RowIndex below 0) is ignored. Enter sets Handled before opening. A null SelectedValue falls back to an empty ledger id. Column 0 is hidden only when columns exist. The date-order message and the refocus on dtpFromDate stay the same. The error prefixes should be built from strCode plus the same digit for each operation, so that "IPR1" still means a fill failure and so on.

The same conversion applies to the Interest Receivable (IRR), Contra (CR) and PDC Payable (PPR) registers, and probably to other registers that follow this pattern. Tests should pin down several things for each register: the Name, the title and the prefix; that "All" comes first with an empty id; that RegisterFill receives the selected ledger id; that a from-date after the to-date blocks the search; that opening reuses an already open voucher form and calls ClearFunction only in that case; and that the register is disabled after opening and refreshed when the voucher form closes.